A single shared constant, GlobG, drives many unrelated tuning values: blast strength, floor force, grip and chase rates, reach distances and spawn odds. Changing it for one purpose silently retunes everything else. Each spot should keep today's value but own its number independently.

In this coroutine, a victim that is not held is floored with KaijuOps.Floor(t, dir, GlobG) and then shoved. After the fling, the landing point gets Fx.Blast(scar, 8f * S, GlobG). Neither value is about gravity in any real sense. GlobG just happens to equal the number someone wanted here. The same name turns up as a lerp rate, a reach multiplier, a cooldown argument and a per-frame probability factor. Tuning it for one of those would quietly change this slam.

I am writing the literal 24f at each use, on the understanding that GlobG currently equals 24, so behaviour stays identical. I still need to confirm that value before I edit. The alternative is a set of named constants, one per purpose. That adds many names for values nobody shares, so literals, like the neighbouring 40f and 8f, fit the code better. Every other file that uses GlobG needs the same treatment, and comments that mention GlobG should say 24. A check should confirm that the floor force and blast strength still resolve to 24.